The email save-options dialog, which asks whether to save the email only, the attachments only, or the complete email, still uses the old localization keys and the old name of the "complete email" save option. The localized strings and email save options have been renamed across the add-in, so this dialog falls out of step with them and no longer builds. It should look up the renamed strings and set the renamed save option, keeping what each control shows and what each choice means.

Right now `LocalizeForm` fills the title, the question label, the three radio buttons and the OK/Cancel buttons from `LocalizedStrings` members with upper-case underscore names such as `ASK_MEL_MAIN_TEXT`, `RB_ATT_AND_EMAIL` and `DLG_OK`. `rbCompleteEmail_CheckedChanged` sets `FullSaveOptions.SaveOption` to `EmailSaveOptions.CompleteEmailWithAttachments`. The localization enum now uses names like `DlgSettings`, `LblGeneral` and `BtnLanguageFiles`, which the settings form already uses, and the about dialog reads `DlgAbout`. So this dialog refers to names that probably no longer exist.

I want to move each lookup to the matching new name, one for one: `LblWhatToSave`, `RbEmailOnly`, `RbAttachmentsOnly`, `RbCompleteEmail`, `BtnOk`, `BtnCancel`. The complete-email button should set `EmailSaveOptions.CompleteEmail`. I could keep the old enum members as aliases, but that would leave two names for each resource entry. It also works against the one naming scheme the other forms already follow. The title currently comes from the about-dialog entry, and under the new names that becomes `DlgAbout`. I keep that mapping as it is here, but whether this dialog should have its own title entry needs a separate look. The key rename probably means the language files must carry the new key names, and that needs checking too.

The risk is a silent mix-up, where a radio button ends up bound to the wrong text or the wrong option. A test should open the dialog through the message sender, check that each radio button shows its localized text, and check that choosing the complete-email button returns `CompleteEmail`.